On Linux, the help function of the DTM does not open anything. The help file exists, but starting it through the shell has no effect there, so users get no manual. Help should open in the desktop's default viewer on non-Windows systems. It should use the help file for the current language, falling back to the default help file when none exists for that language. A test should cover this behaviour.

The help code builds the help file path and swaps the backslashes for the platform separator. If the file exists, it starts it with a ProcessStartInfo that has UseShellExecute set to true. On Windows that hands the file to the associated program. Outside Windows it probably opens nothing useful, yet the call still reports true. Whatever opener .NET would pick there is not something a test can pin down. So when the separator is '/' I call xdg-open directly, pass the file as a quoted argument, and set UseShellExecute to false. Windows keeps the old path. I key off Path.DirectorySeparatorChar because the surrounding code already uses it for the path fix-up.

To test this without a desktop, I place a fake xdg-open shell script first on PATH. The script appends its argument to a file, and I restore PATH in a finally block. With TwoSwitch I invoke function 190 and wait for the file to appear. The first opened path should end in VKL2S/Help_409.htm, and the log should contain "): True". After SetLanguage(1031) the second call should fall back to VKL2S/Help.htm. The language-to-file lookup probably needs a look, so that a missing localized file falls back to the default.